When money is received against a due, the receipt number is worked out separately from the rest of the save. It can disagree with how receipts are numbered elsewhere, and it can repeat within one save. Every receipt should get its correct next number, consistently.

Today `Receive` sets `ResidNo` with its own query, `SELECT IFNULL(MAX(ResidNo), 0) + 1 FROM RecMoney`, run through `Sql.Scalar` on `connectionString`. That query does not go through the `adapter` the receipt is saved with. If the adapter holds an open transaction, the scalar probably runs outside it. A receipt already written in the same unit of work but not yet committed would then be missed, and two receipts could get the same number. It also hard-codes one global numbering rule. The rest of the program probably numbers receipts another way, perhaps per user.

I will ask `Payments.NextReceiptNumber` for the number, passing the adapter and `userId`, so the whole program uses one rule and the read happens where the write does. I still need to confirm how that helper numbers receipts, and check that other callers that build a `RecMoneyEntity` use it too. Tests should receive twice in one save and expect distinct, consecutive numbers. They should also check that a receipt made through the cheque and account forms numbers the same way as any other receipt.